The UI manager class has picked up some readability problems. One counter field has a meaningless numeric suffix that hides what it tracks. The `Awake` canvas lookups carry redundant casts. A method parameter is named like a private field. Bare numbers stand in for the "block every tutorial button" value and for the final stage image index. These make the class harder to read and easy to break if those values ever shift. I want it tidied so names and values say what they mean, with no change in behaviour at runtime.

Right now `UIManager` keeps two rotating indices for its skip-attack effect pools. `_skipattackeffectOrder` walks `_skipAttackObj`, and `_skipattackeffectOrder1` walks `_skipAttackObjSmall`. The "1" suffix doesn't say which pool it belongs to. `SkipAttackEffectSmall` is the only user shown, and it uses the counter six times. The method deactivates the current object, moves it to a random position, reactivates it, increments the index, and wraps to zero once it reaches `_skipAttackObjSmall.Length`. Renaming the field to `_skipattackeffectOrderSmall` ties it to its array. Because it is private, the rename should stay inside this class, though I still want a quick search for any other reference before I'm sure.

In `Awake`, each of the four tutorial buttons gets its canvas through `GetComponent<Canvas>() as Canvas`. The generic `GetComponent<Canvas>()` already returns a `Canvas`, so the `as` cast does nothing. Dropping it leaves the same assignments to `_attackBtnCanvas`, `_shieldBtnCanvas`, `_skillBtnCanvas` and `_skillBulletCanvas`.

`ShowTutorialDialogue(string key, bool _isNotice = false)` uses an underscore prefix on a parameter. In this class that prefix marks fields, so a reader could mistake the parameter for class state. I'll rename it to `isNotice` and update its single use in the branch that plays the "Notice" animation. The default value and position stay the same, so positional callers are fine. A caller that uses named arguments with `_isNotice:` would break, though, so I need to search for that before changing it.

The magic numbers need the most care. `TutorialBtnBlockOn(7)` shows up in `TutorialWait`, in the coroutine that restores `_attackBtnCanvas` to the "UI" sorting layer, and in `TutorialSkillEventOff`. I'd rather name the value than keep repeating 7. The change relies on an `ETUTOBLOCK_ALL` constant I believe the class already has. I have to confirm it exists and equals 7, because substituting a different value would silently change which buttons the tutorial blocks. The same goes for the stage-image logic. When `stage` equals `DataManager.Instance._stageSplit.Count - 1`, the code sets `stage = 4`. I'll replace that with `(int)E.STAGENAMEIMG.END`, but first I have to check that the enum member exists and has the integer value 4. Otherwise the last stage would show the wrong image or index past the end of an array. The cast is needed because `stage` is an int.

I'm deliberately not changing anything structural. I could merge the two skip-effect methods into one helper that takes the pool and counter, or turn the tutorial block argument into a flags enum. Either would change signatures and call sites beyond this tidy-up and carry more risk than the readability gain is worth here. The goal is that the compiled behaviour stays identical.

There's no automated test around this MonoBehaviour that I know of, so verification is mostly compiling plus a short play-through. The checks I care about are these. The small skip-attack effects still cycle through every element and wrap back to index zero. Tutorial dialogues marked as notices still play the "Notice" animation. The tutorial steps still block the same buttons they did before. The final stage still picks the same stage name image. If I add an edit-mode test, it should assert that `ETUTOBLOCK_ALL` equals 7 and `(int)E.STAGENAMEIMG.END` equals 4, so a later edit to either definition can't shift behaviour unnoticed.